The rich-edit code in Elrevia.Vcl.ComCtrls is out of step with the reworked surrounding units. TParaAttributes' metaclass has no shared instance that other code can reach, and the file carries a redundant namespace import. Both need tidying so the unit builds and resolves names cleanly.

Today MetaTParaAttributes is a ClassReference subclass whose constructor ties it to TParaAttributes, so class queries report that type. It offers no static slot holding a shared instance. Code elsewhere in the rework probably expects one, the way other metaclasses are reached, so I'll add a public static field of type MetaTParaAttributes. I'll leave it uninitialised here, because I still need to find who assigns it and check that this happens before the first class query. Otherwise callers will see null.

The using for Elrevia.Vcl is unnecessary. The file's namespace, Elrevia.Vcl.ComCtrls, already resolves parent-namespace types. Dropping it probably also avoids ambiguity with names coming from Elrevia.Vcl.Classes or the other imports now that sibling units are being renamed, for example IPersistentProtected becoming IPersistentHelper. A test should confirm the project compiles, that the shared metaclass instance is set and reports TParaAttributes, and that paragraph attribute assignment still works.